The private layout flag in TemplatedButton is named m_layedOut. "Layed" is a misspelling of "laid", and the doc comment and the other comments around it already say "laid out". Readers notice the mismatch, and a search for "laidOut" misses the flag. Please rename the field so it is spelled correctly and matches the surrounding wording. Behaviour must stay exactly as it is: layout is marked stale on view change, resize and field change, and redone lazily at the next background draw.

Today m_layedOut is a private bool that DrawBackground checks. When it is false, DrawBackground sets it to true and calls View.GetPreferredSize with Orientation.Vertical only to lay out the fields. Three places clear the flag: the View setter after swapping views and hooking FieldsChanged, OnResize before calling base.OnResize, and the OnFieldsChanged handler. The doc comment and the inline comments already use "laid out", so only the identifier is misspelled. I'll rename it to m_laidOut everywhere it is used: the declaration, the setter, both uses in DrawBackground, OnResize and OnFieldsChanged. Every assignment and test keeps its exact sense, including setting the flag before the GetPreferredSize call inside DrawBackground.

I'm not adding a property or changing the flag's meaning. This is purely cosmetic, and widening its scope would mix a rename with behaviour changes. Because the field is private, nothing outside the class can refer to it, so it is a single-class edit. I should still search the class for any leftover "layed" spelling. No new test is needed beyond the existing ones, but a useful check is that layout still happens once per invalidation: after a resize or a FieldsChanged event, the next paint lays out again and later paints do not.